Tests for projects, variants, buildings and storeys each have to build the same starting structure against the test database. That means a unique project number, a variant, a building and two storeys. Tests need one shared way to get that structure, with all its ids at hand, so the setup isn't repeated in every test.

The test helper class already has UniqueName, which builds a project number no other test uses from a prefix, a counter and part of a Guid. It also exposes Calc. Each structure test would otherwise call CheckProjectInDb, GetVariantOfProject, CheckBuildingInDb and CheckStoreyInDb itself and keep the returned ids. I'll add a static factory that takes a prefix and registers everything: a project named "Test " plus the prefix, variant "V1" with calc version 1, building "B1", and storeys "EG" and "OG". It returns the ids in a small holder class with public fields. That is simpler than returning several out parameters, and it lets tests compare later calls against the stored ids.

Because the number is unique, runs don't collide with each other. The second storey exists so that list and move tests have more than one storey to work with. Tests should pin down that calling the Check methods again returns the same ids as the model holds.